The ShipmentPickupSched queue has its own dispatcher class, but that class only repeats the generic pickup dispatcher's work and adds nothing. Scheduled pickups should be handled by the same pickup handling as ordinary pickups, with one code path to maintain instead of two.

Right now the QUEUENAME_SHIPMENT_PICKUP_SCHED queue is registered with a dedicated ShipmentPickupSched dispatcher. Its HandleMessage deserializes a ShipmentPickupDoc and calls Controller.ProcessShipmentPickups. Its own doc comment says it "sends a scheduled pickup like any pickup." That is exactly what ShipmentPickup should do for the plain pickup queue, so the class is a copy. It needs maintaining in step with the original, and any change to pickup handling could easily reach one path and miss the other. I still need to confirm that ShipmentPickup's body really matches before I rely on that.

I plan to delete ShipmentPickupSched and register a ShipmentPickup instance under the scheduled queue name. I am keeping the queue name itself, because messages already queued under it must still drain, and the name may still be used by senders. Folding the two queues into one would change routing and is out of scope. The test harness registers the dispatchers by hand, so it has to be updated the same way. A test should pin down that a message on ShipmentPickupSched still deserializes and reaches ProcessShipmentPickups. I also need to search for any other references to the removed class.